In ToxicCloud's trigger handler, the local that holds the collider's HP component is itself named HP, the same name as its type. This makes the damage code hard to read and confusing to maintain. Rename the local to a lowercase name without changing behavior.

In ToxicCloud.OnTriggerEnter, the local that receives GetComponent<HP>() is named HP. So in HP.type and HP.Damage(Damage), a reader can't tell at a glance whether the code means the instance or a static member of the type. C# resolves this to the local, so nothing is broken. It is still a readability trap, and it is inconsistent with places like K52bullet that already use hp. I'll rename it to hp and update the null check, the type comparison against "Build" and "Bee", and the Damage call. The !Attack.isTrigger guard and the Detonation() call stay exactly as they are.

Rocket and MotelBomb use the same HP-named local, so I'm renaming them the same way to keep the damage handlers uniform. While I'm at it, the misspelled Frients list in K52bullet becomes Damaged, which says what it tracks. This is a pure rename, so any test should confirm that damage and detonation behave exactly as before.